The new Salesforce job tests set the process-wide environment variables MONO_REGISTRY_PATH and SFORCE_STORE_ROOT and never put them back. Because the tests share one process, the API wrapper tests can then run against another test's registry or organisation folder. Each test class should leave these settings as it found them.

Today the API wrapper test class builds a temporary root with an organisation folder and a users.config, and its Dispose only deletes that root. The job tests that come alongside it point SFORCE_STORE_ROOT at their own organisation folder, and the engine they drive keeps its registry under MONO_REGISTRY_PATH. Both are environment variables, so they are visible to every test in the process. Parallel runs are turned off, but nothing restores the values afterwards, so whichever test runs next can inherit a stale folder that is probably already deleted.

I'll record both variables when the wrapper test instance is created and set them back in Dispose before removing the temp root. If a variable had no value, setting it back to null clears it, which is correct. Restoring on the job-test side too probably needs a look. A test should check that after a job test runs, the wrapper tests still see their own users.config and not the job test's one, which has the extra token attribute.